Every API method in the SDK wrappers is tagged with an ICVAPIAttribute that carries its operation id, and today that id has to be written as a cast: the enum-based wrappers use `(int)APIEnum.X` and the numbered wrappers use `(short)214` and so on. The casts are noise, and they let any integer through, so a method can quietly end up tagged with the wrong operation. The attribute should accept an APIEnum member directly, and it should accept a plain numeric id without a cast. The ids each method resolves to must stay exactly the same.

Right now each wrapper method in this file declares its operation as `[ICVAPIAttribute((int)APIEnum.SetAspectRatio, MsgSyncType.Send)]`, and the same pattern repeats for OpenURL, the VpuEvControl_* calls, the Ev*Ex calls, the Fs* file transfer calls, and the VPUNet_* calls. Another wrapper file writes its ids as short literals, such as `(short)214` for IDef_Get_WLAN2CountryDefault. The attribute only sees a number. Which method maps to which operation depends entirely on the author picking the right enum member and casting it correctly.

The casts are there because the attribute's constructor takes a numeric type, so the enum cannot be passed as it is. That has a cost. Once the value has been cast, the compiler cannot tell an APIEnum member from any other integer. The comment in the numbered wrapper file warns that reusing an id sends the call to a different operation, so typing matters here. I want the attribute to take APIEnum in its own right, so the enum-based call sites can drop the cast, and also to take a plain int, so the generated numeric sites can drop the `(short)` cast.

I could leave the casts and add only a lint rule or a review convention, but that keeps the noise and catches nothing at compile time. I could turn all ids into named integer constants, but that duplicates what APIEnum already is. Accepting the enum directly is the smallest change that puts the type in the signature. Keeping a numeric path is still needed because the numbered wrappers use raw ids with no enum member behind them. Inside the attribute, both forms should end up as the same stored id, so whatever reads the id through reflection keeps working. I still need to check exactly how that reader consumes it, and whether it expects an int or a short.

The key edge case is value identity. Passing APIEnum.SetAspectRatio has to yield the same number that `(int)APIEnum.SetAspectRatio` did. Changing a literal from `(short)214` to `214` has to keep 214, so the stored field must hold at least the short range without truncation. Overload resolution also needs a thought. An unadorned integer literal binds to the int overload, because that is an exact match. The literal 0 converts implicitly to any enum, but the exact int match still wins, so there is no ambiguity. The MsgSyncType argument is untouched at every site. This file uses MsgSyncType.Send and the numbered file uses MsgSyncType.SYNC, and I'm not altering either.

Beyond the attribute itself, every other wrapper file that casts at the call site needs the same cleanup. The numbered file looks generated, so whatever template or tool emits `(short)N` should be updated too, or the casts will come back on the next regeneration. I should also search for any code that constructs ICVAPIAttribute directly or reads its id property, and confirm it still compiles and gets the same type.

A test should reflect over all SDK wrapper methods carrying ICVAPIAttribute. For the enum-based ones, it should assert that the stored id equals the integer value of the matching APIEnum member, for example for SetAspectRatio, EvSendRequestEx and VPUNet_Connect. For the numbered ones, it should assert the literal ids such as 214 through 219 come through unchanged. It should also assert that no two methods share an id, since a duplicate is exactly the misrouting the comment warns about.